The string extension helpers that cut or pad text to a fixed width are misspelled "Lenght" in their method and parameter names. This makes them hard to find and looks sloppy in a public API. Rename them to the correct spelling without changing their behavior.

Today `FixTextLenght(text, lenght)` returns the text unchanged when it is no longer than `lenght`, and otherwise returns the first `lenght` characters. `SettingTextLenght` takes a substring from `start` and pads it to exactly `lenght`, on the left or the right depending on `rightSpace`. The doc comments carry the same misspelling. In `DocumentManager`, stock codes and barcodes are cut to 13 characters through `FixTextLenght` before the existence checks, and another manager does the same thing. I rename the methods and parameters to the correct "Length" spelling. I also rename the local `moneyText` to `part`, because the helper is not specific to money.

Adding correctly spelled methods and forwarding the old names to them would double the surface and keep the typo alive. A plain rename is simpler, since every caller has to move anyway, and that includes this file. I still need to search the whole solution for other uses of either old name. Behavior must not change: text exactly 13 characters long and shorter text are returned as is, and a start beyond the end of the text gives only spaces. A test should pin down the documented example, where ("12,50", 0, 8, false) yields "   12,50". It should also cover truncation of a 14-character code to its first 13 characters.